The PDF viewer's view model has fallen out of step with the helpers it calls, so it no longer builds. The document load call, the note-resize undo check, the grouped cover-and-overlay removal and the phone-scan handler all need to match what those pieces now expect. While doing this, a document opened from draft recovery should come up marked as having unsaved changes, so the user is prompted to save it rather than losing it silently.

The open path calls LoadDocumentAsync with showErrors and interactive, which the loader probably no longer takes. It now wants wasEncrypted and isDirty. This open runs after the password-free path resets Permissions to PdfPermissions.All, so wasEncrypted is false. For isDirty I pass source == DraftRecoverySource. A recovered draft has never been saved to its path and should count as unsaved, while every other source opens clean. The cover removal passes cover.Id and o.Id as two arguments. RemoveGroupWithUndo probably takes a collection now, so I pass both ids as one collection. That keeps them a single undo step, and when the removal is refused the method still returns early with selection and dirty state untouched.

The mutation snapshot is the subtle part. The current code copies after into withFlag and then sets NoteUserSized on that copy. That only works while the snapshot is a mutable value type. The snapshot is probably a record now, so I build withFlag with a with-expression. That copies whatever kind of record it is and never writes into after. The equality test against _mutationBefore then still means what the comment says: a gesture that only flipped the flag restores it on the overlay and pushes nothing.

In the scan handler I name the second DocumentReady argument instead of discarding it, so the scanned document's name can be used when its pages are inserted. Tests should check three things. A draft-recovery open starts dirty and other sources do not. A resize that only changes NoteUserSized leaves the undo stack empty. Deleting a covered overlay removes both items in one undo step, and a refused removal changes nothing.